In the resource manager, loading or releasing an asset whose asset bundle cannot be loaded throws a NullReferenceException. This applies to instantiating prefabs, loading typed assets, retaining and releasing, and preloading. Callers should instead get null, or for release and preload, have nothing happen. Preloading should skip the failed item and go on with the rest.

Separately, the directory index is built from file paths that may use backslashes on Windows. Lookups by directory with forward slashes then fail. Directory keys should always use forward slashes.

Every public entry point that resolves an item calls LoadAssetBundleInfo with the item's assetBundleName. It then uses the result straight away: LoadAsset for prefabs and typed assets, Retain before LoadAsset, Release followed by CheckAssetBundleInfo, and PreloadAll in the preload loop. When the bundle can't be found or loaded, LoadAssetBundleInfo probably returns null, so each of these paths dereferences null. The item-not-found case is already handled with an early return (or continue in the preload loop), and I want the missing-bundle case to follow the same pattern. Each call site gets a null check: return null from the loaders, a bare return from release, and continue in the preload loop so one bad bundle doesn't abort the whole batch. I could instead make LoadAssetBundleInfo return a dummy object or throw. That would hide failures or change its contract for other callers, so local guards are simpler. In release, returning early also keeps CheckAssetBundleInfo from running on a bundle that was never loaded.

For the directory map, Path.GetDirectoryName returns platform separators. On Windows, keys in m_dirDic end up with backslashes, while callers query with forward slashes. Normalizing the key with Replace('\\', '/') fixes this. Lookup callers should still be checked to confirm they pass forward slashes. Tests should cover a missing bundle name for each entry point (null or no-op, no exception, and preload continuing past the bad item) and directory lookups for backslash paths.